The doc comments on the edge client service and its interface point readers to "part 004's" client. That label is opaque: it does not say where the sensor broker client actually lives. The comments should name the real namespace, Service.RENVATECEdgeClient, so maintainers can find the BriveFenBrokerServiceClient directly.

EdgeClientService is registered per session through the IoC attribute. Its summary says it is the session's client of the sensor broker at http://serverName:portNumber/siteName, over a basic or wsHttp binding. The client class is attributed to "part 004", and the summary on IMMSEdgeClientService uses the same phrase. The file's using directive already shows that BriveFenBrokerServiceClient comes from Service.RENVATECEdgeClient.BriveFenBrokerService. So the useful pointer is that namespace, not an internal numbering that a reader cannot resolve. I'm replacing "part 004's" with "Service.RENVATECEdgeClient's" in both summaries and rewrapping the class comment.

This is documentation only, so nothing changes in behaviour and no test applies. The URL form and the two binding names in the comment stay as they are. I'll probably grep the rest of the project for any other "part 004" mentions so the wording stays consistent everywhere.